Registering a parameter with AddInfile, AddOutfile or AddString means spelling out every flag and default, even when the caller only wants the usual behaviour. The same goes for Sort's uniq flag. Callers should be able to pass just the name and description and get sensible defaults, so call sites stay short and consistent.

Right now AddInfile takes check_readable, optional and default_value as required arguments. AddOutfile takes check_writable, optional and default_value. AddString takes optional and default_value. Every call site therefore repeats the same boilerplate. The common case is a required file that should be checked, with an empty default. So I'll make those trailing parameters optional in C#: the check flag defaults to true, optional to false, and default_value to "". The flag is still stored in data as the lowercase string "true" or "false", so Parse sees the same values as before. The sort routine elsewhere gets uniq = false the same way.

Optional parameters are better here than extra overloads. They keep one method per type, and existing positional calls still compile unchanged. Overloads would multiply signatures and make it possible to build ambiguous calls. One edge case: a caller who wants optional = true but no file check has to name the argument or pass the check flag explicitly. Call sites can probably be simplified afterwards, but that still needs a look. A test should pin down that AddInfile(name, desc) stores check_readable as "true", is not optional, and has an empty default. Matching tests should cover AddOutfile and AddString.